Three problems need fixing in the build style and macro generation code. First, any profile file whose name merely ends with the default profile's name (for example "MyDefault" plus the extension) is treated as the Default profile. It can then be listed first in place of the real one and is left out of the normal list. Second, when rewriting the output file, the support flow rate line is dropped whenever its ratio is not recomputed. Third, on machines with a comma decimal separator, temperatures in the generated tool macros come out in the local number format and break the G-code.

LoadBuildStyleProfiles makes two passes over profilePaths. The first pass picks the Default profile so it heads the list, and the second adds everything else. Both passes test for Default with profilePath.EndsWith on the default name plus extension. That is a suffix check on the whole path, so a user profile named something like "OldDefault" plus the extension also passes. Depending on the order Directory.GetFiles returns them, that file can be loaded as the "default" and the real one never leads the list. Either way, both files are skipped by the second pass, so they disappear from the ordinary entries. Comparing Path.GetFileName(profilePath) for exact equality with the default name plus extension fixes both passes at once. I keep the break after the first match, and I correct the doc comment to say "has the default name" rather than "ends with".

The second issue is in the loop that rewrites the output file line by line. Inside the branch that handles the support flow rate line, the ratio is recomputed and written only when an inner condition holds. There is no else, so when the condition fails, the original line is silently lost. Neighbouring branches echo lines they don't transform, so the fix is to write the line through unchanged in an else. I considered hoisting the write, but an else keeps the existing structure and doesn't risk writing the line twice.

Third, the raft, support and part macro builders format the M?04 temperature through String.Format with no culture. A double temperature therefore uses the current thread culture, and under a comma-decimal locale the printer would see something like "S215,5". Elsewhere the code already uses cultureInfo, for example in ToString("F4", cultureInfo) for the flow rate ratio. So I call ToString(cultureInfo) on RaftTemperature and on the two local temperature values. I don't add a format string, so whole values still print as they do now. I should still check whether the P and S arguments on the following M55x lines have the same problem; they are probably numeric too and may need the same treatment.

Edge cases: a path with directories whose names contain "Default" no longer matters, because only the file name is compared. The comparison stays case-sensitive as before, so a differently cased "default" file is still not promoted. That seems acceptable, but it is worth noting.

Tests should cover three things. One is a profile directory containing both the Default file and a file whose name ends with it: Default must come first, exactly once, and the other file must appear in the rest. Another is a rewrite pass where the support flow rate line is not recomputed, which must keep the line verbatim. The last is running the macro builders under a comma-decimal culture with a fractional temperature, which must produce a dot-separated S value.